When the application is set up to use a custom database server, shutting it down still checks the configured data directory and may stop the bundled server there. The program should leave alone a server it does not own and only stop the bundled server when that server is actually in use.

Right now ShutDownExecute publishes ApplicationClosing and then asks PgBundledServerHelper.IsServerActive whether a server is running in ConfigDbServer.I.DataDirectory. If one is, it calls StopServer. Nothing here looks at whether the user chose a custom server, so a bundled instance left running in that directory gets stopped even though the program is connected elsewhere. ComponentLoad has the matching flaw on start-up: it starts the bundled server whenever none is active, with no regard to the custom-server setting.

I'll check ConfigDbServer.I.IsUsingCustomServer first in both places and skip the bundled-server handling when it is true. Putting it first also avoids the IsServerActive probe in that case. The subscribers to ApplicationClosing should still be notified whatever the server choice. Other start paths probably need the same guard, and I still need to check them. A test should confirm that with a custom server configured, neither shutdown nor ComponentLoad starts or stops the bundled server.